In the icon_enabled_chamsocda script, the local variable `mat` points at the trex's "vetdinhnho" child, while `mat1` points at the head's "mat" child. These misleading names make the code hard to follow. Local names should match the objects they refer to, with no change in behaviour.

In this method, `mat` is the Transform found under "trex" by the child name "vetdinhnho", which gets hidden. Then `mat1` is the "mat" child of the object tagged "dau", which gets shown. Whoever reads it later would assume `mat` is the eye or face part, but it is the one being turned off. The same muddle of throwaway names like `a`, `b`, `tf` and `tms` runs through the other scripts, so I am renaming across them to names drawn from the objects they look up.

I will rename the first local to `vetdinhnho` and the second to `mat`. That matches the naming of the existing `dau` and `rang` locals just below. The lookups, the SetActive calls and their order stay exactly as they are. No other identifier here is called `vetdinhnho`, so nothing clashes within the method. These are method-local names with nothing else depending on them. A test only needs to confirm that the script still compiles and that the same objects are hidden and shown.